In the home screen code, the field that tracks whether a home cache load or refresh is still outstanding is called `_cancellationToken`, but it holds a `CancellationTokenSource`, not a token. The refresh path also reads `.Token` from it into a local called `token`, which makes the code read confusingly, as if the same thing were both a token and a source. I want the field named for what it actually is, so that the cancellation and "request still pending" logic is easier to follow and review. Behaviour must stay exactly the same.

The field `_cancellationToken` is typed `CancellationTokenSource`. It serves two roles. It is a handle that a new `RefreshAsync` uses to cancel whatever request is pending, whether that is a previous refresh or the cached-content load. It is also a "something is outstanding" flag that the delayed loading-placeholder logic checks for null. The cached load stores its own `cancellationSource` in it and clears it only if it is still the same instance. The refresh cancels the existing source, replaces it, takes `.Token` into a local `token`, and nulls the field once the homescreen result arrives. With the current name, `_cancellationToken.Token` and `_cancellationToken.Cancel()` read oddly, and a reader could easily think a token is being passed around rather than the source that owns it.

The fix is a pure rename to `_cancellationTokenSource`. It matches the type, it matches the local `cancellationSource` used in the cache path, and it sets the field apart from the local `token`. I considered splitting the field into a real token plus a separate pending flag, since the field does double duty. But that would change the logic around the identity comparison and the null check, which is more than this task asks for. The doc comment above the field already describes it as "non-null while a cache load or refresh is still outstanding", and that still holds after the rename.

Every use has to change together. That covers the declaration, the assignment, identity check and clearing in the cache load, the null check, `Cancel()` call, reassignment and `.Token` read in `RefreshAsync`, the clearing after the response, and the null test inside the `Dispatch.ToUi` callback for the placeholder. If I miss one, the build fails, so the compiler catches it. The field is private, so outside code should not depend on the name, though a quick search for other references such as reflection or partial class files is probably worth doing. Ordering, null checks and the reference-equality comparison all stay as they are.

No new test is really needed because nothing changes behaviourally. Existing tests still matter as a guard. A refresh started during the favourites await should still make the cached content back off. The loading placeholder should still appear only while a request is outstanding. And a cancelled response should still be ignored.